The melee hit-detection code in the combat logic is hard to follow because its two key values have single-letter names. `q` holds the weapon shape's pose at the blade's effective length, and `v` holds the sweep vector from the old pose to the new one. Anyone reading the sweep, overlap and hit-reporting paths has to work out what these letters mean each time. I want these values given descriptive names so the logic reads clearly. Hit detection, sweep and overlap behaviour, and reported hit positions must stay exactly the same.

The current code builds a transform `q` from the hand transform `tr`. It moves `tr` along its forward axis by `efLength` and rotates it 180° about up. It then computes `v` as the same construction applied to `newTr`, minus `q.Translation`. If `v` is nonzero, `World.Scene.Sweep` runs with `weaponShape`, `q` and `v`. Otherwise a static `World.Scene.Overlap` runs at `q`. In the overlap branch, `q.Translation` is the position reported for agent hits, entity hits and terrain hits. The names `q` and `v` say nothing about what they hold. That matters here because the surrounding comment stresses that both poses must use the same offset for the sweep vector to be valid, and the reader has to keep that relationship in mind.

I'm renaming `q` to `weaponPose` and `v` to `sweep`. This is a pure rename with no restructuring. I could factor the duplicated "offset by efLength and rotate 180°" expression into a helper, since it appears twice. But that would be a structural refactor mixed into a naming cleanup, so I'll leave it. A descriptive name for the `newTr` pose would also be possible, but it is only used inline to compute the sweep and doesn't need its own variable.

I have to update every use, or the code won't compile. That covers the sweep call, the zero check, the overlap call, and the three hit-position arguments in the overlap branch: the `Combat.Hit` tuple, `AgentOnHitEntity` and `AgentOnHitTerrain`. The sweep-hit branch between them may also refer to these variables, so I need to check it for leftover `q` or `v` references before building. I'm also checking that `sweep` doesn't shadow any existing local or member in that scope. Alongside this, I'm applying the same kind of rename elsewhere, for example `ab` becomes `idAndPosition` in `SavePositionToDb`.

Because nothing about the semantics changes, the useful check is that behaviour is identical. A test or manual check should confirm a few cases. A moving swing still sweeps and registers hits. A motionless swing, where the sweep is exactly `Vector3.Zero`, still falls back to the overlap path. Hits from overlap still report the weapon pose translation as their position, for agents, entities and terrain alike.